The scene dump printed by the `show` command leaves out an object's rotation, so tests cannot check anything that turns, such as a pointer or a rotated tile in the new main game scene. It also prints empty angle brackets for Animators or Spine skeletons that have no current state. The dump should include a non-zero rotation and skip the empty state markers, keeping the output readable and useful in assertions.

The dump line for each GameObject starts with its indented name. It adds the local position when x or y is non-zero, then appends details for each component: disabled behaviours, sorting orders, dropdown values, the Animator's CurrentState, SkeletonAnimation's AnimationName, and the PlayableDirector's play count. Rotation is never printed. The Animator and skeleton branches format their value without checking it, so a null state comes out as an empty "<>". The new MainScene has Animators that are added with no states, and a bare Animator probably has a null CurrentState. Those objects would then clutter the lines that tests match with Line.

I'll print the z Euler angle, formatted with no decimals, only when it is non-zero. That keeps the same "omit when default" rule the position uses, so existing expected lines stay unchanged. Only z matters for this 2D output. I'll also require that CurrentState and AnimationName are non-null before writing the angle brackets. A test should show that an unrotated object's line has no "rot=" and that an Animator without states prints no "<>". An empty but non-null name would still print brackets, which is acceptable.